The control-type startup logic is hard to follow: the rule "no prefabs at all, or a stored Gaze type without the gaze prefab, means Gamepad" is split between the condition and a nested ternary in the fallback branch. It should read as one clear decision matching its comment, without changing behaviour.

Right now the first branch forces Gamepad only when both GazeControlsPrefab and MouseControlsPrefab are null. The gaze-without-prefab case falls into the else branch, where a ternary swaps a stored Gaze type for Gamepad before calling SetControlType. The comment above already describes both forcing cases together, so the code disagrees with its own documentation in shape, if not in outcome. I want the if condition to cover both cases: GazeControlsPrefab null and either MouseControlsPrefab null or CurrentControlType Gaze. The else branch can then simply reapply CurrentControlType and rely on SetControlType ignoring unsupported types.

As far as I can tell the result is the same Gamepad call either way. I still need to check whether the first branch does anything beyond SetControlType(ControlType.Gamepad), because any such work would now also run for the gaze-without-prefab case. A test should cover every combination of the two prefabs with a stored Gaze or Mouse type. It should confirm Gamepad whenever the gaze prefab is missing and either the mouse prefab is missing or Gaze is stored, and that the stored type is reapplied otherwise.